The code that maps download results to error codes and messages uses ResultTypeEnum names that no longer match the enum. These are Exception, DownLoadValidateFailed and DownLoadFailed, so the project won't build. The 301/302/303 codes and their messages for network failure, MD5 mismatch and failed download should work against the current result types.

This branch maps a failed download result to a code and message. 301 is the network message, 302 the MD5 check message and 303 the download-failed message. It compares rtype against ResultTypeEnum.Exception, DownLoadValidateFailed and DownLoadFailed. The enum now uses other names. Other callers compare against MD5Error and Error for the matching branches, and ResultCode failures now use ResultCode.Error. So I'll map Exception to NetError, DownLoadValidateFailed to MD5Error and DownLoadFailed to Error. The codes and message strings stay as they are.

I'm only renaming, not adding a fallback or changing the order. Every failure type should still reach the same code as before. I still need to check what comes after the 303 branch and whether any other enum member, such as a cancel or timeout value, lands there. That check also covers any other comparison against the old names in files I haven't looked at yet. A test should feed NetError, MD5Error and Error into this method and assert codes 301, 302 and 303 with their messages.